Skinned headers render incorrectly. A header that is unselected and has a cached coloured skin element does not line up with its scrolled position. The left and right borders of skinned headers are painted in the top border's area, so they never appear on the header's sides. Unselected headers should stay aligned when the view scrolls, and each side border should appear on its own edge in that side's skin colour.

In the header drawing code, the path for an unselected header with a CachedSkinElement builds its element info from header.Bounds. The non-cached path computes the skin element name and border separately, and that branch is unchanged. I think ScrollBounds is the rectangle that reflects the current scroll offset. Bounds probably does not, so the cached coloured element is drawn at the unscrolled position and drifts once the view scrolls. I need to confirm that ScrollBounds is always populated for headers that take the cached path. Otherwise an empty rectangle would make the header disappear. The fix is to pass header.ScrollBounds to GetSkinElementInfo.

The border overrides have a copy-paste error. DrawLeftBorder and DrawRightBorder both pass viewInfo.TopBorderBounds to DrawBorderCore, and the comment even describes this as intended. The result is that the skin's Left and Right colours paint over the top strip. I will pass LeftBorderBounds and RightBorderBounds instead and rewrite the comment to say that each side uses its own bounds. DrawBottomBorder stays empty. I am not touching DrawTopBorder, though I will check that it uses TopBorderBounds. When GetHeaderBorder returns null, nothing is drawn, and that should stay as it is. Tests should check two things. First, an unselected cached header drawn after a scroll lands at its ScrollBounds. Second, the left and right border colours are painted into their respective side rectangles and the top strip is left alone.